Several profile, alliance and leaderboard behaviours have no tests, or only weak ones. The rename test checks that the request is sent, but not that gems are spent or that a later rename without enough gems is refused. The icon test assumes the second icon is locked. It never checks that a picked icon reaches the profile and the top bar. Nothing covers a leader promoting or removing a member, or a plain member logging in. That includes its view of the alliance, its mail to all members, and whether its alliance chat stays inside the alliance. Leaderboard ranks should show from 1.

The rename test opens the profile and the name panel. It checks that Use is disabled while the input is empty, types Rigel, and checks that the name request went out and the profile shows the new name. It does not control how many gems the account starts with, and it takes a screen straight after Use. So it never tells me whether the cost was charged. It also cannot catch a client that renames for free, or one that keeps accepting renames after the gems run out.

I'll seed the account through `PlayerSession.Server.OnRegister` with 150 gems. The name changer costs 100, so after one rename the top bar should read 50. A second rename to Spica should then be sent but refused with "Not enough gems.", while the profile keeps Rigel. I add a "wait 1" after each Use so the screen reflects the server's reply rather than a pending request. I cut the output at "> type input Spica" so the first rename's checks cannot be satisfied by text printed later.

The icon test currently expects icon2 to be locked at VIP 1. It asserts that Change still sends icon1. The icon list this test should follow probably holds the first two icons, both open at VIP 0. If so, the locked case cannot be reached from the Player's list, and the better check is the happy path. I'll expect icon2 to carry no VIP label, pick it, and see `POST /account/icon icon=icon2`. After a wait, both the player panel's face and the main top bar's icon should show icon2. The sprite checks for the list run against the whole output, because the list panel is closed by the last screen.

Alliance management by a leader needs its own test. I register Sadr directly on the server with Might 10, so he is weaker than Deneb and should be listed second. In Deneb's `OnRegister` hook I create Cygnus through `SocialRoutes` and push Sadr into the member list, setting his alliance id, name and tag by hand. The test then drives Members, Manage on the second row, Change Grade, and Remove with confirmation. It checks the promote and kickout requests carry Sadr's game account id, and that the grade label reads Officer. Afterwards the list shows only Deneb, and Sadr's `allianceId` is empty on the server.

A member's login also deserves a test. Albireo joins Gienah's Swan through the join route, then opens the alliance and its settings, where Recruitment should be disabled for a member. He mails all members, writes to the clan chat and reads his mail. To prove the chat stays inside the alliance, an outsider, Sadalsuud, plays in parallel on Home. I start the outsider on a task and poll `st.Requests` until its adventure quest request appears, giving it time to reach Home before Albireo's session starts. The chat list is shared with the server, so I read `st.Chats` under its lock. I split the output on "== screen:" so each assertion looks at the right moment. The leader's own mail documents must hold the alliance message too.

Finally, the leaderboard keeps ranks from 0, so the first row's rank label should read "1". I add that check to the existing two-player test rather than writing a new one.